Three summary methods on the HZH1 table adapter open the adapter's connection, build and run a SQL statement, and then close the connection. If anything fails along the way, such as a bad where clause, a database error, or a null argument, the method throws before the close runs. The shared connection is then left open. Later calls that try to open it fail, or the connection stays held until the process ends. Each of these methods should always release the connection when it returns, whether it succeeds or fails, so one failed summary does not break the adapter for the rest of the session.

Each of the three methods has the same shape: the first summary routine that builds a full or partial query from HZ001, then 市SpecialSummaryData, then 省SpecialSummaryData. Each calls this.Connection.Open(), escapes inputs, concatenates SQL, assigns it to CommandCollection[0], and calls ExecuteNonQuery. This.Connection.Close() is the last statement. Any exception thrown between Open and Close skips the close, so the adapter's connection stays open. Exceptions can come from ExecuteNonQuery, from HZ001.Trim() on a null argument in the first method, or from string building. The next Open on an already open connection probably throws "connection already open", which turns one failure into a string of failures.

The simplest fix is to wrap everything after Open in try and move Close into finally in all three methods. Open stays outside the try. If Open itself fails there is nothing to close, and calling Close from finally in that case would be harmless but misleading. I considered a using block, but the connection belongs to the adapter and is reused, so disposing it is wrong. I only need to close it. Keeping the change to try/finally also leaves the SQL building and the exceptions callers see exactly as they are. I will keep the existing indentation of the bodies and only add the try line and the finally block, to keep the change small and easy to review.

A test should make each method throw after Open. Passing a null HZ001 to the first method, or an invalid WhereClause to the others, would do it. The test should then assert that the adapter's Connection.State is Closed and that a later valid call succeeds. A normal successful call should still leave the connection closed, with the same rows written as before.